The coupon model in the Vip middleware models does not carry several coupon fields. These are the sold-out marking table number, the pre-bill count, the reserved days before use, the dining period, the usable date and the allowed week. Callers cannot pass these values through. The model should expose them, in line with the related ticket model.

Today this Vip model class ends with a string property. Its comment says it is compared as text, like use_env on VipDishTicketModel. The class has nothing for sold-out table marking, coupon pre-bill counts, reservation lead days, meal period, usable day or week restriction. A sibling model in the same namespace gets the same set of properties. So the need is probably to keep the two shapes aligned, so data can move between them or be serialized the same way. I am adding plain auto-properties rather than a shared base type. That keeps the existing class hierarchy and serialization untouched.

The count fields are nullable ints, and null means not set. For week, the documented meaning is that empty means no restriction. Whatever consumes it needs to treat null and empty the same way, and a test should pin that down. Mappers, queries and any code that copies between the two models probably need a look so the new fields actually get filled. A round-trip serialization test should confirm all six properties survive.